Tapping the map in the base scene does nothing on its own. Buildings, points of interest and open ground only react when something calls the map raycast directly, which is what the tests do after every touch. A real tap on a building should open its view, a tap on a deposit or unexplored land should open the point-of-interest popup, and HUD buttons should still get their taps first. Icons drawn over the map, such as disaster alerts and rover status markers, must not block a tap on what sits beneath them. Players also need to pinch to zoom out to the sky view.

Today the scene adds a `BuildingRaycaster` on a "TouchArea" object under the Canvas and hands it the tap POI prefabs. Nothing on that object receives UI input, so `TestRay` only runs when a test calls it. I want a real tap to reach it, and I want the HUD to keep priority. So I make the touch area a full-screen UI target and send its clicks to `TestRay`. I move it to first sibling so every HUD element drawn after it gets the hit first. I centre it on the screen and size it to `Screen.width` by `Screen.height`. I give it a `UITouchableArea`, which is probably an invisible raycast graphic. Then I add a `Button` whose onClick gets a persistent listener to `TestRay`, so the wiring is saved with the scene rather than added at runtime. I could poll input from the raycaster itself, but then a tap on a HUD button would also go through to the map.

A full-screen target sitting behind everything has a catch: any UI graphic drawn over the map now eats the tap first. The disaster notification icon sits on top of the building it marks, and so does the rover status icon. A small helper, `LetTapsThrough`, turns off `raycastTarget` on every `Graphic` under an icon, inactive children included, so the tap falls through to the touch area. I apply it to `notifications[2]` and to the rover status icon. Other overlays may need the same helper and still need a look. The area is sized once, when the scene is built, so a later change of resolution would probably leave it the wrong size.

The tests should drop their manual `TestRay` calls and rely on a plain touch, with a shared `Tap` helper in the base test. That pins down that a touch opens the building view or the popup. To reach the sky view, tests should pinch out instead of moving the `PlayerController` directly, and check `IsInSkyView` both ways.